When a saved robot refers to a head, torso or legs part that the game data no longer contains, opening the My Robot screen does not show the robot properly. Any part that can't be resolved should be replaced with its category's default part so older saves still load and display a full robot.

The saved recipe keeps part hashes under "p" and a parallel float array under "u". When the profile loads, those hashes are probably resolved through CharacterDB and passed on to the robot display. If a hash no longer maps to anything, such as a removed "retired_head", the lookup probably comes back null or -1, in the same way that GetPartIndex returns -1 for a part outside a category. Whatever builds the robot then fails before a PartSwapper ever appears under MyRobotUI. The better fix is to fall back to the category's default part at the point where the recipe is resolved. Dropping the whole recipe would also discard the torso and legs that are still valid.

I still need to find where the recipe is turned into parts and handle each slot separately, keeping the valid slots unchanged. The test boots World, loads a profile whose head hash is unknown, opens My Robot and checks that a PartSwapper exists.